The per-call window options given to SpawnContent have drifted: the fish log and records board ask to "follow" while other panels ask for other flags. Windows should all open with the same default behaviour, decided in one place, not by each caller.

Today FishLogPart and RecordsBoardPart both open their windows with SpawnContent(window, follow: true). Elsewhere, the bank passes movable, the bench windows pass startLocked, and the work window's confirm dialog passes root. Each caller decides part of how its window behaves, so panels probably open inconsistently, and every new panel has to guess which flags to pass. I want the window service to own those choices. So both calls here become plain SpawnContent(window), matching the bank, bench and confirm-dialog calls, and the per-call flags stop being part of how those callers spawn content. The quest log's frame argument stays, but as a positional argument. I still need to check that SpawnContent's defaults give these two windows the placement they need.

The rest of each open path stays as it is. _logsSeen is still recorded before the spawn. The Closing handlers still clear Window only when it is still the same instance, so a late close of an older window cannot null a newer one. The records board's Closed-to-Frame.Close wiring is also untouched. Tests should confirm three things: both windows still open, their Closing handlers still fire, and reopening then closing an older window leaves the newer Window reference intact.